Choosing the last "custom" entry in the timeline loop-count popup opens a single-purpose loop-count dialog. Custom loop counts should be entered through the project's general amount-entry dialog, so numeric input behaves and looks the same everywhere and one fewer dialog needs upkeep.

In the TimelinePanel popup, after committing pending stream changes, a ListPopup<int> offers counts 0 to 17. Entry 17 is a sentinel, not a count. Picking it builds a LoopCountDialog seeded with the stream's current loop count. If DoModal succeeds, the code passes the dialog's GetLoopCount result to SetLoopCount and returns. If it is cancelled, the loop count stays as it was. The only problem is that this path relies on a dedicated dialog class when a general one, AmountDialog, already exists for entering a number.

I will construct AmountDialog with the same starting value and read the result through GetAmount. I also need to update the comment above the list that names the dialog. The sentinel value 17, the early return and the cancel behaviour stay as they are. I still need to check that AmountDialog accepts the same integer type and range as loop counts, including 0 and values above 17. Whether LoopCountDialog has any other callers, and can be deleted, also needs a look. A test should confirm three things: confirming the dialog sets the entered count, cancelling leaves it unchanged, and the dialog opens showing the current count.